Importing a BDN file through the event manager can hang. When one event holds two images whose colours together overflow the PG palette, the import asks which image's palette to keep, and that dialog never answers. The acquisition point interval dialog is also raised from the import's worker thread rather than from the thread running the progress dialog. Every dialog the import shows should run on the progress dialog's thread, so the user can answer it and the import finishes. Tests should confirm which thread each dialog, including the palette choice, is answered on.

Today ImportBDNFile blocks in the modal progress dialog's ShowDialog and starts a worker thread on bdnImport.Import once that dialog is shown. The importer's progress, cancel and result handlers are already marshalled onto that dialog's thread. Its own dialogs are not. The AP interval prompt calls d.ShowDialog(ACU.MainForm) directly from the worker. The palette choice dialog is worse: before showing itself it calls dialog.CreateGraphics() to measure and trim its radio button texts. That builds the dialog's window on the worker thread, which probably has no message loop it can rely on, and the dialog then never answers.

My fix is to let the importer raise an event for showing a modal dialog, wired in ImportBDNFile next to the other handlers and before Start. The progress dialog handles it. If InvokeRequired and the progress dialog is not disposed, it Invokes itself, so the dialog runs on the same thread as the progress updates. Otherwise it just calls ShowDialog with the owner. The importer's private helper uses the event when a handler is attached, and falls back to showing on its own thread when none is, so other callers of the importer behave as before.

I could instead Invoke on ACU.MainForm, as the owner argument suggests. But the progress dialog is the window the worker is already reporting to, and its thread is the one whose modal loop is running. Routing through it keeps all of the importer's UI on one thread. Moving the dialog is still not enough for the palette prompt, because CreateGraphics would have made the handle on the worker first. So the text measuring should use a Graphics made from a 1×1 bitmap, which creates no window.

There are edge cases. If the progress dialog is already gone when the importer asks, the handler shows the dialog on the caller's thread instead of invoking a disposed control. A cancel from either prompt still returns DialogResult.Cancel through the same path, so the existing cancel branches stay as they are.

For tests, the shared PressOk helper needs to report which thread pressed OK. Pressing already goes through form.BeginInvoke, so it runs on the form's own thread. I'll record that thread id in a synchronized PressedOn table, keyed by both form.Text and form.Name. Forms are also matched by name, because the palette dialog is most easily found as UISelectUsePaletteDialog. Each test clears PressedOn first. In the existing event-manager test I'll assert that the AP interval dialog was pressed on the test's thread. That thread is the one calling ImportBDNFile, so it runs the progress dialog.

The new test needs a BDN with one event and two graphics. So I'll pull the XML writing out into a WriteBdn(dir, events, count, lastOutTC) helper, and the existing builder will call it with 2 events and "00:00:06:00". Then I'll write two 16×16 8bpp indexed PNGs, each filling all 256 palette entries with different ramps, and each pixel using a distinct index. That makes the union overflow the PG palette and forces the choice prompt. The timer presses OK on the AP interval dialog, on UISelectUsePaletteDialog and on the Save ES File dialog. The test asserts that the import succeeds and that the palette dialog was answered on the test thread, then closes the project and quits.